When an imported stock sheet is matched to goods categories, the lookup still goes through the old remote goods-type service. It also reads the old category fields and compares with the old pJs_Equal helper. The rest of the import screens now work with the local goods-type data and its field names (名称, 分类ID, 分类编号). This matching needs to do the same. Otherwise the category code, name and ID filled into the grid will not line up with what the rest of the stock import expects.

Right now the category-filling loop loads osGoodsType on first need by calling new ReqService_os_GoodsType().Get_商品分类(). The load is lazy, so an empty grid never triggers it. For each row it tries a code match through get_oGoodsType_分类编号, and a match writes o.分类名称 and o.ID into the 商品分类名称 and 商品分类ID cells. Failing that, it tries a name match and writes o.ID plus o.分类编号 back. Both helpers compare with pJs_Equal.

The other import screens now use local data. One sets 分类名称/分类Id/分类编码 from oGoodsType.名称, 分类ID and 分类编号. So this file has to read the same shape. I will load with biz_GoodsType.QueryAll(), keeping the lazy null check so the no-rows behaviour stays the same. The grid cells get filled from 名称 and 分类ID. The code match stays first and the name match is still the fallback. I will replace pJs_Equal with plain Equals on 分类编号 and 名称. I am not sure pJs_Equal matched exactly like string.Equals, with the same case handling, trimming or null handling. Switching to Equals may therefore change which rows match, and I need to check that. A null 分类编号 or 名称 on a stored category would now throw, so that needs a look too. The name helper still collects every match into a list, and how several same-name categories are resolved stays as it is.

A test should load a small set of categories. It should check that a code match fills the name and 分类ID, that a name-only match fills 分类ID and 分类编号, and that an unknown value leaves the cells untouched.